In the search-ruins icon code, the local variable that holds the icon taken from the prefab cache is named as if it were the prefab itself. It is actually a cached instance that gets positioned, scaled and stored per ruin. The misleading name invites someone to think the shared prefab asset is being mutated. Behaviour should stay exactly the same; only the code's clarity should improve.

When a ruin gets its icon, the code asks `SceneSingleton<PrefabsCache>.Instance.GetCachedInstanceForPrefab` for an object based on the `CachablePrefab` on `uiElementPosition.ElementPrefab`. It then sets that object's position to the ruin's rotation times the element offset plus the ruin's position, and its local scale to `ElementScale`. Finally it records the object's `gameObject` in `_objectsWithIcon` under the ruin. That object is a per-ruin instance, but the local is called `iconPrefab`. Someone reading it could reasonably worry that every ruin is moving and rescaling the same shared prefab, or "fix" it by instantiating again.

I'll rename the local to `iconInstance` and leave every expression as it is. The prefab is still read through `uiElementPosition.ElementPrefab`, so that name stays correct. The variable's scope ends at the end of this method, so nothing else has to change. Because this is a rename only, there is no new behaviour to test. Existing behaviour should still hold: the icon sits at the rotated offset with the given scale, and it is registered in `_objectsWithIcon` before `CheckLevelObjectOnBlocked` runs.